The fill setting on this time series object does not survive serialization. After saving and reloading, the fill value is lost. It should be saved and restored like the other properties, and files saved before the setting existed must still load cleanly.

The deserialization constructor reads each stored field from SerializationInfo. Newer fields such as myTimeRange are wrapped in try/catch so that older streams that lack the entry still load. GetObjectData writes the matching values, using ?? "" for the string properties. myFill is a field on the class, but it is neither written nor read, so whatever was set is dropped on a round trip. I'll follow the same pattern. I write myFill in GetObjectData, read it with GetString in the constructor, and fall back to "" when the entry is missing.

One detail: in GetObjectData I write myFill directly, without ?? "". If myFill can be null, that is inconsistent with the comment about properties reading "" rather than null. I should check how myFill is initialised. A test should round-trip an object with a non-empty fill and check the value comes back. It should also deserialize a stream that has no myFill entry and expect "".